In the welfare loan-out form, the numeric up-down boxes do not reliably show or save the PersonLoan values they are bound to, especially under Mono. Amounts and periods can appear stale or fail to reach the dataset. They should load and store the field values correctly.

In this form, every NumericUpDown whose Tag names a PersonLoan column is bound through its "text" property. Text is a string view of the control, and it is not the property NumericUpDown really uses for its number. Under Mono it probably does not push edits back, and it does not read values in reliably either. The control's real property is Value, which is a Decimal. Binding Value to a numeric column with formatting enabled (the fourth argument, True) lets the binding convert between the column type and Decimal. That is cleaner than parsing text. The other branches stay as they are: CalendarCombo binds "bindablevalue" and DateTimePicker binds "Value".

The same text-binding pattern exists in frmWelfareCar and frmWelfareLoan, so I am fixing all three the same way. In frmWelfareLoan, NudPM shares a binding with NudLoanPeriod, and under Mono it does not follow it, so that form also sets NudPM.Value from NudLoanPeriod.Value inside NudLoanPeriod_ValueChanged.

One edge case needs checking: a DBNull column, or a value outside the control's Minimum or Maximum, may throw or clamp. A test should load a PersonLoan row, confirm each box shows the column's value, edit a box, and check that the new value reaches the dataset.